When a symbol (logo) item is selected, filling the symbol panel from it changes the item. Checking the radio for the item's fill mode runs the same handlers as a user click. They write colours and fill style back and refresh the item. A symbol with no fill and no outline also pops the "can not be none" message just from being selected. The three fill option panels sit in one place, so they overlap whatever the checked radio is. Selecting an item should only show its settings, with only the checked mode's options visible.

Each symbol fill radio handler (None, Solid, Gradient, Hatch) does two jobs. It sets which swatches are enabled and refreshes the radio highlight. Then it writes to the element through Right_Side_Properties: it sets RHS_LogoControl_FillStyle, copies swatch colours into RHS_Update_BackColor1/2 in every handler except None, and calls UPDATE_VALUES(c). The handler for None first checks whether the outline is unchecked. If so, it shows a message box and forces Solid instead. The loader for a Logo_Control now sets the swatches and then checks the radio that matches logo_fill. That fires CheckedChanged, so merely loading a symbol pushes swatch values back into it and may raise the message. The other handler near the end of this file also returns early only when Selected_Control is null, so it runs during the load too.

The cause is that CheckedChanged cannot tell a user click from a programmatic set. The loader already wraps its work in Right_Side_Properties.RHS_Loading_Properties, and the line panel loader and the draw-tool handlers already check that flag. So I'll use the same flag here rather than detaching and reattaching event handlers around the load. Detaching would be easy to get wrong across this many controls. It would also skip the UI side effects I still want, namely the enabled states and the highlight. So in each fill handler the early return goes after the enable/disable lines and before the writes to Right_Side_Properties. The None handler's outline check also skips while loading. A loaded symbol that really has no fill and no outline then keeps None instead of being forced to Solid with a message. The other handler returns early when the flag is set, just like when Selected_Control is null.

On visibility: Set_SYM_Selected_Radio_N_Panel_Color, or whatever this colour routine is called, only changes BackColor. I'll also set panel_SYM_CLR, panel_SYM_GRD and panel_SYM_STYLE Visible from their radios' Checked state, the same way the shape panel routine now does for its three panels. With None checked, all three end up hidden, which seems right.

Edge cases: the hatch radio resets the style list. The loader comments that it picks the hatch style after checking the radio, so my early return must not stop the list from being reset. That part comes before the return, but I should confirm the reset lives in the enabled-state section. The flag must also be restored after loading, including when an exception is thrown. The line loader saves and restores the previous value, so I should check that the logo path does the same. Otherwise every later click would be ignored.

A test should select a symbol with a gradient fill and check that its colours and fill style are unchanged and that only the gradient panel is visible. It should select a symbol with no fill and no outline and check that no message appears and None stays checked. After loading, clicking Solid should still update the symbol with the solid swatch colour.